Cacatac spikes are drawn with the wrong art. Of the ten spike directions, only the straight-down spike gets a frame that matches it. The up-facing spikes borrow the downward frames, so a spike flying up is drawn pointing down. The high and low side shots also share one generic left or right frame. The installed artwork has a separate spike frame for each direction. Each of the ten directions should show its own frame, named after that direction, so spikes point the way they travel and no two directions look the same.

Right now `CacatacProjectileAnimations.Segments` maps each `CacatacSpikeDirection` to a single `Hold` beat, but it only uses five frame ids. `LeftFacingUp` and `LeftFacingDown` both hold `CacatacSpikeLeft`, and the right-side pair both hold `CacatacSpikeRight`. `UpLeft` and `DownLeft` share `CacatacSpikeLeftDown`, `UpRight` and `DownRight` share `CacatacSpikeRightDown`, and `Up` holds `CacatacSpikeDown`. So every upward spike is shown with a downward frame, and the high and low side shots look identical. The cause is a frame-id vocabulary that is too coarse, not a bug in the dictionary's structure.

I want one frame id per direction, named after that direction. Only `Down` keeps `CacatacSpikeDown`. The others move to `CacatacSpikeLeftHigh`, `CacatacSpikeUpLeft`, `CacatacSpikeUp`, `CacatacSpikeUpRight`, `CacatacSpikeRightHigh`, `CacatacSpikeLeftLow`, `CacatacSpikeDownLeft`, `CacatacSpikeDownRight` and `CacatacSpikeRightLow`. One option the code seems to invite is keeping the shared frames and flipping them vertically when drawing. I'd rather not: the beats only carry a frame id, so flipping would mean putting orientation logic somewhere else, and it would hide which installed frame each direction really uses. A one-to-one mapping keeps the table readable and easy to check.

This is more than the table. `EnemyProjectileFrameId` probably needs the new members, and the old `CacatacSpikeLeft`/`Right`/`LeftDown`/`RightDown` members probably need removing or renaming. `EnemyProjectileFrameNameDefinitions.Names` needs a matching string for each new id. `EnemyProjectilePresentationFrameSets.All` has to actually include frames with those names. Anywhere else that refers to the old ids needs a look too.

A test should go through every value of `CacatacSpikeDirection` and take the single beat from `Segments.Beats(direction)`. It should resolve that beat's `ShownFrame` through the name definitions and check three things. First, every name is among the installed frame names. Second, the ten names are all different, which catches any shared frame coming back. Third, `Up` resolves to "cacatac_spike_up", which pins the original up-drawn-as-down bug.